The transit table computed in this code assigns signs and nakshatras wrongly at boundaries. The adjustment meant for direct planets never runs, and the end date of the 16‑month window is handed over in a format that probably does not parse as a plain date. Transit rows should land on the correct side of each boundary, without crashing.

Today the end of the window is d plus 16 months minus one day. It is formatted as "dd/MM/yyyy HH:mm:ss" before StrToDtType, although the other callers pass only a date. The time part probably confuses the parser, so I format it as "dd/MM/yyyy" instead. In the loop, the test PlnNo < 8 && PlnNo > 9 can never be true. As a result, the 0.0001° nudge for non‑retrograde planets is dead code, and a longitude sitting exactly on a sign or nakshatra edge is counted in the following division. I change the test to ||, which matches the form one of the sibling routines already uses, so nodes 8 and 9 are still excluded.

Once the nudge runs, a longitude of exactly 0 becomes −0.0001. Math.Floor then gives −1, and Convert.ToByte throws. So I wrap the value with Astronomy.yw(…, 360) to get 359.9999, meaning Pisces. The same wrap goes into the parallel loops elsewhere. A test should pin a direct planet at exactly 0° to sign 11 and its last nakshatra, and confirm that planets 8 and 9 stay unchanged.